The concentration table's RI/concentration plot throws an exception when a row holds text that is not a number. This happens with a partly typed value or a "--" placeholder. One bad cell should not break the chart. A row whose value does not parse should be treated as unused, and the chart should still be drawn from the valid rows.

The plotting code builds points from ConcentrationItems by calling double.Parse on each row's RI and Concentration PumpRegisterValue, using NumberStyles.Any and Utility.CurrentCultureInfo. If any cell holds text that cannot be parsed, Parse throws and the whole dataset build fails. The code already has a marker for unused rows, which is 65535. Every point still goes into the "concnRI" table. Only points with neither coordinate equal to 65535 go into the sorted set filtered by the Where clause, so that filter is the only place that drops unused rows.

My fix is a small local helper that calls TryParse with the same style and culture and returns 65535 when parsing fails. A bad cell then behaves like an unused entry, and the filter handles it without extra logic. I prefer this to wrapping the loop in try/catch, because that would drop the whole chart for one bad cell. I'll also note on ConcnRow that the row commands pass the TableIndex as their parameter. A test should show that a row with unparseable text is left out of the ordered points and that the remaining rows still plot.